When a part number is inserted into or removed from a PLC slot and the PLC write fails, the in-memory slot state, the grid display and the part log no longer match what the PLC actually holds. Inserting writes a log entry even when the write fails and leaves the part assigned. Removing ignores the write result entirely. A failed write should leave the slot unchanged, show an error, and record nothing in the log.

On insert, the code saves the "插入料号" log through PartNoMgr.SavePartLog before anything is attempted. It then calls plcpart0.SetPart(partno) and WriteToPLC. On failure it shows a message and returns, but by then the log entry exists and the slot object still holds the new part. On remove, it calls plcpart.SetPart(null) and then WriteToPLC without checking the boolean. ShowPLCPartNoItem and the rest of the method then run whatever the PLC returned. Both paths change local state optimistically and never undo it.

I'm keeping the existing order of setting the part first and then writing. WriteToPLC probably serializes the slot's current Part, so the part has to be assigned before the write. I'll add a rollback on failure. For insert, I'll reset with SetPart(null) and move SavePartLog after the successful write. That rollback assumes the slot was empty before the insert, which the earlier checks in the method probably guarantee, but it's worth confirming. For remove, I'll restore the saved `part` reference, show the same "写入PLC失败:" message, and return before the refresh and logging. Tests should pin down that a simulated write failure leaves the slot's Part as it was before the call, writes no log row, and skips the grid refresh, while a successful write still logs and refreshes exactly once.